The interop wrapper for ICheckPointMenuUseCase.OpenCheckPointMenu stores the result of a void native call in a variable it never uses. It also names the exception out-slot `zero`, which says nothing about its purpose. The wrapper should read clearly as "invoke, then rethrow any native exception", and it should match the cleanup being applied to the other wrappers in this namespace. Behaviour must not change.

Today OpenCheckPointMenu first null-checks `this`. It then builds a one-slot argument array holding the native pointer of checkPointMenuInputData and resolves the virtual method on the concrete object through il2cpp_object_get_virtual_method. It invokes that method with il2cpp_runtime_invoke and passes `zero` by ref to receive any thrown native exception. It assigns the call's return to `intPtr`, but nothing reads it, since the method is void. Finally it calls Il2CppException.RaiseExceptionIfNecessary(zero). The stray local and the misleading name make a reader wonder whether the return value matters or whether `zero` is a constant.

I'm dropping the assignment and calling il2cpp_runtime_invoke as a plain statement. I'm renaming the out-slot to `exc`, the same name I'm using in ICheckPointGateway, BossStageInitializeInteractor and LightingManager, so all these wrappers read alike. I'm keeping IntPtr.Zero as the initial value because RaiseExceptionIfNecessary relies on the slot staying zero when no exception occurs. Virtual dispatch, argument marshalling and the rethrow stay exactly as they are. A test should confirm that an override in an implementing class still runs and that a native exception still surfaces as a managed one.